The shared tooltip plane and button classes expose public members with misspelled names: "Diseble" instead of "Disable", and "Curent" instead of "Current". Every item-button subclass and plane subclass calls them, so the typos spread into new code, and searching for the correctly spelled word finds nothing. Rename them to SetAllItemButtonDisableAndEnable, ButtonDisableAndEnable and IsCurrentButton, with no change in behaviour.

ItemTooltipPlane has SetAllItemButtonDisebleAndEnable, which loops over ItemButton and calls each button's ButtonDisebleAndEnable with the given time. It also has IsCurentButton, which compares ChooseButton against the button's gameObject. ItemButton wraps that last one in a protected IsCurentButton of its own. The misspellings are only names. The bodies are fine, so the fix is a pure rename that leaves every body as it is. I considered keeping the old names as obsolete forwarders. These are internal project classes, though, and every caller sits in this codebase, so I rename them outright and update all the call sites. A shim would only keep the typos alive.

The rest of the work is tracking down the callers. That includes the OnClick overrides in the many ItemButton subclasses, some of which call ItemTooltipPlane.IsCurrentButton directly. It also includes the plane overrides such as DiDongYiPlane and ZuoJingGuanTianPlane, JingYeSi's ButtonDisableAndEnable(0), JingZhe's call to the plane-wide version, and the XML doc comment on OnButtonRestore that names the method. SetAllItemButtonDisableAndEnable is virtual, so I should also check for subclass overrides or Unity inspector/UnityEvent bindings that use the old string name. Those probably don't exist, but it's worth a search. Nothing else should change, so the test is simply that the project compiles and that repeat clicks and the timed re-enable still behave as before.